The caption-box layout and screen-capture code has small readability problems. One statement ends in a stray double semicolon. The BitBlt call passes its raster operation as a bare magic number, 13369376, so readers cannot tell which copy mode is meant. The task is to make this code say what it does, in line with the tidying going on across the project. Behaviour must stay exactly the same.

Right now the caption box's Y coordinate, i, is computed from CalFld[1, 29, 3] with a doubled semicolon at the end. That compiles as an empty statement and is just noise. In the panel capture, BitBlt copies the panel's on-screen pixels from dc1 into the bitmap's dc2 using the literal 13369376. That is the source-copy raster operation, but nothing in the code says so. The other files being tidied here remove redundant casts, parentheses and temporaries in the same spirit. This file only needs the stray semicolon and the magic number fixed.

Instead of declaring a private SRCCOPY constant, I'll use (int)CopyPixelOperation.SourceCopy from System.Drawing. It already names this exact value, so it documents itself and adds nothing new to the file. The int cast is needed because the BitBlt declaration probably takes an int for the raster op; I should still check its signature. The value stays the same, so nothing about the copy changes: the HDCs are still released before the Graphics objects are disposed, and the box geometry is unchanged. A test, if any, should check that the captured bitmap still matches the panel, and that the caption rectangle keeps the same location and size.